The mission setup code in MissionController uses a local counter whose name is misspelled as "aNumberOfcateory". It is used throughout the goal-counting and array-filling logic, and the typo makes the code harder to read and search. Anyone looking for "category" in this method will miss it. This is part of a wider cleanup of awkward names and magic values across the project. The goal is for the counter to read as plain English and match the naming convention, with no change at all to how missions build their goal list.

The method sizes three parallel arrays, mMeteorTypes, mMeteorColors and mMeteorCounts, in two passes. The first pass walks the colour indices up to MeteorColor.MAX. It counts each index whose entry in mMission.MeteorCounts is above zero, and adds one more when HardCount is above zero. The three arrays are then allocated at that size. The counter is reset to zero, and the second pass fills the arrays in the same order: one NORMAL entry per colour in index order, then a HARD entry with MeteorColor.NONE last. The one local counter drives both passes, and it is spelled "aNumberOfcateory".

I only want to rename it to aNumberOfCategory, which fixes the missing "g" and capitalises "Category" to match the rest of the a-prefixed camel case locals. I considered splitting it into two variables, a total and a write index, which would arguably read more clearly. That would change the code's structure in a cleanup that should stay purely cosmetic. Keeping one variable keeps the rename easy to check.

The main risk is a missed occurrence. A leftover old name would fail to compile rather than misbehave, so the compiler catches it. Still, every use has to change: the declaration, the increments in both passes, the three allocations, the reset, and the index expressions in both fill blocks. The counter is a method local, so nothing outside this method should refer to it. The comment above the first loop says MeteorCounts has five colour entries, indices 0 to 4. I leave it untouched because this rename does not concern it.

No new test is strictly needed, since behaviour does not change. A useful guard would build a mission with a few non-zero colour counts plus a HardCount. It should then assert the array length, that colours appear in index order, and that the HARD entry comes last with MeteorColor.NONE. It should also cover a mission with no HARD goal, where the arrays hold only the colour entries.